When a character touches several colliders in one physics step, the floor and wall flags set by an earlier contact carry over into the handling of later, unrelated collisions. A wall brushed after landing can be treated as a landing, and a floor touch can trigger wall-hit logic and overwrite horizontal velocity. Each collision should be classified only by its own contacts, while the per-frame "touched floor/wall" state still reflects everything hit that frame. The snapping check should also stop reading contact slots that hold data from earlier collisions.

Right now the collision handler calls AnalyzeCollisionContacts, which sets didCollideWithFloorThisFrame and didCollideWithWallThisFrame. The branches after it read those same fields. They decide whether to skip during an upward dash, whether to call HandlePlatformLand, and whether to take the wall-hit path that assigns velocity.x from relativeVelocity. The fields are per-frame and probably only reset once per frame. So if one collision this step set the floor flag, a second collision with a wall still sees that flag and lands on the wall. The reverse mix-up can happen too.

My fix is to save the current flags, clear them, and analyze this collision on its own. I keep the results as local isFloorHit and isWallHit and use those locals for all the per-collision decisions. Then I OR the saved values back into the fields so the frame-level meaning stays whole. I prefer this over resetting the fields outright, because other code probably relies on them meaning "anything this frame". I also prefer it over rewriting AnalyzeCollisionContacts to return values, because that method's internals and other callers still need a look.

The snapping loop has its own problem. It walks the full length of _collisionContacts, but the buffer is probably reused, and entries past collision.contactCount may be left over from an earlier collision. I will cap the loop at the smaller of contactCount and the buffer length. This assumes AnalyzeCollisionContacts fills the buffer from this collision; I should confirm that.

Tests should cover a floor collision followed by a wall collision in the same frame. The wall must not call HandlePlatformLand. A floor hit must not alter velocity.x through the wall path. Both frame flags should end up true. Snapping should ignore stale contact slots.